The report query's filter handling crashes when the client sends a filter field that is present but null, for example `"branch_no": null` or `"beginDate": null`. Front-ends often send every field and leave unused ones null. Today this fails with a null reference error instead of returning results. The wanted behaviour is that a null filter value is treated like a missing or blank one: no condition is applied for it and the date range keeps its default bounds. The SQL filter text and the parameter list must keep agreeing about which filters are active.

The `conditions` object comes from client JSON and is probably a JObject or a dictionary of JTokens. For branch_no, item_no, order_man and item_clsno the code checks `ContainsKey` and then `!string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim())`. It does this twice: once when building the SQL filter in `sbFilter`, and again when building the SqlParameter list. The beginDate and endDate checks use the same pattern before they read the value as `DateTime?`. When the key is present but the token is a JSON null, `ToObject<string>()` most likely returns null, and the `.Trim()` call on it throws. So a request that includes a field with a null value fails, even though it means "no filter".

The fix is to make the trim null-tolerant in these guards, using `?.Trim()`. A null value then flows into `string.IsNullOrEmpty` and counts as empty, just like a missing key or an all-whitespace string. This keeps each guard a single expression. I considered checking the token type for null explicitly, or pulling the check into a small helper. Either would change the shape of ten nearly identical conditions. The null-conditional operator is the smallest change that gives the intended meaning.

The comment above the filter-building code says these checks must match GetParams. That matters a lot here. If I relaxed only one side, the filter could reference `@branch_no` while the parameter list never adds it, and that fails at execution. Or a parameter could be added that the SQL never uses. So I apply the same change to every guard in both places: the four text filters in the filter builder, and in parameter building the two date guards plus the four text filters.

Inside the guarded blocks the code calls `ToObject<string>().Trim()` again to build the LIKE prefix value, such as `... + "%"`. Those calls can stay as they are. The guard has already proved the value is non-null and non-blank, and it reads the same token. For the dates, a null now skips the block, so `begindate` stays at 1900-01-01 and `enddate` stays at 9999-01-01, which is the existing default.

Edge cases to keep in mind:
- A whitespace-only string still trims to empty and is skipped, as it is today.
- A non-string token such as a number is still converted by `ToObject<string>()` and handled as before.
- A date string that is non-blank but cannot be parsed is not made any worse by this change. It still goes to `ToObject<DateTime?>()`, and how that behaves is worth a separate look.
- The endDate block has more logic after `dt.HasValue`, and that logic is left alone.
- I should also scan the rest of the class for other `ToObject<string>().Trim()` guards on optional fields that need the same treatment.

A test should pass each of branch_no, item_no, order_man, item_clsno, beginDate and endDate as an explicit JSON null, and then assert three things. First, no exception is thrown. Second, the filter string contains no clause for those fields. Third, the parameter list has no matching parameter, while `@beginDate` and `@endDate` are still added with their default values. A companion case should mix null and real values, for example a null branch_no with item_no "100". It should confirm that only the item_no clause and its "100%" parameter appear, so the filter and parameter sides stay in step.